The installed-program test fixture does not fully undo what it does to the machine. When a shipped resource already exists in the application's Resources folder, the fixture overwrites it and never puts the earlier content back, so running the tests can silently change a real installation. User data files are handled correctly, but by separate bookkeeping. Every file the fixture touches should end up exactly as it was before the test ran.

Right now the constructor copies every file under Shipped into the application's Resources folder with overwrite enabled. It records a destination path in the installed list only when no file was there before, so Dispose deletes the new ones, but a file that already existed is overwritten and its earlier bytes are gone. User files take a different route: userFilesBefore stores their bytes, the file is deleted, and Dispose deletes it again and writes the saved bytes back, recreating the directory first. These are two versions of the same job, and only the user-file version is complete. I want a single rule for both: before touching a path, remember whether it existed and what it held; on dispose, delete it and restore the saved content if there was any.

I'll route both loops through one helper object whose Keep method saves the path's current state, makes sure the parent directory exists, and returns the path so it can go straight into File.Copy or File.Delete. Dispose then only calls that helper's Dispose. Whether the Installed type already exists or still has to be written needs a look. It must create the parent directory in Keep, because File.Copy into a missing folder fails, and on restore, because the test may delete folders. It must also tolerate paths that never existed. A test should pre-seed a file in Resources with known bytes, run the fixture, and check after Dispose that the bytes match. It should also check that a file that was not there before is gone afterwards.